The patient jobs in the main window are incomplete. Picking a patient does not fill the General tab with their record. The vitals and height/weight summaries can treat the grid's blank entry line as a real record. A new patient can be saved without a first or last name. Add Patient should open the quick entry form, and a patient added there should appear in the main window's pick list. The tests should cover each of these jobs as a user does it.

The test class for patient record jobs holds NewPatientFromThePatientTabIsSaved (job B3). It clicks btnAddPatient to start a new patient, fills in the name, address and date of birth on frmMain, and presses Update. It checks that the answered prompt carries the window's title, the saved row, and that tblPatientDetails has one row. Once btnAddPatient opens frmAddPatientQuick, as the quick add job needs, that test no longer drives the patient tab. The job also needs more than that test checks: a missing last name must be refused with nothing written, and the new patient must then show in cboPatients and stay on the tab. So I am taking B3 out of this class and its header comment, leaving B2, B9 and C6 here. The wider version goes in a separate patient-jobs class that starts a new patient from NewPatientToolStripMenuItem. The old quick-add test in PatientTests also goes. That job is better tested from frmMain's own button, so the check covers both the Patient row and the pick-list entry.

The frmMain side has three parts. UpdatePatient checks the first and last name before doing anything. Picking a patient loads their record, and the blank entry empties the fields. The vitals and height/weight summaries skip a grid's new-row line. The new tests need to confirm four things. A picked patient's fields show, along with the "no vitals" and "no anthropometrics" texts. The patient count does not change when the last name is missing. "Pike, Ned" appears in the list. The quick-add entry is padded and followed by the phone number.